The receiver enrollment window in Centrale6 leaves the panel connection open when something fails. If loading the receiver list fails partway, or enrollment throws, the connection that was opened is never closed. Clicking the enroll button again while an enrollment is still running starts a second polling session on top of the first. Closing the window with the exit button does not stop an enrollment that is in progress. The receiver combo can also start with no selection when the list loads. The window should always release its connection, allow only one enrollment at a time, and shut down cleanly when exited.

Right now `CaricaRicevitori` creates a `Comm` inside the try block and adds a placeholder entry (value -1) to `cmbListaRicevitori`. On the happy path it reads the firmware revision and fills the list. The catch only resets the combo back to the placeholder. The `Comm` is declared inside the try, so the catch can't reach it, and a connection opened before the failure is never closed. `btnArruola_Click` works the same way. Its summary says it always closes the connection "except when an exception is thrown", and its catch only clears `ultraLabel1` and restores the cursor. So every failed attempt can leave a connection open.

The fix for both is to declare `myComm` as null before the try, assign it inside, and in the catch call `ChiudiConnessione` when it's non-null. I wrap that call in its own try/catch because a connection that has already failed may throw again on close, and I don't want cleanup to hide the original failure or crash the form. I'm not putting the close in a finally. The success path of `btnArruola_Click` already closes the connection itself, and a second close in a finally could run against a connection that is already closed. I'd need to check how `ChiudiConnessione` behaves when called twice before relying on that. I also update the summary so it no longer documents the leak as expected behaviour.

Reentrancy is a separate problem. The enrollment handler polls in a loop using the `stop` and `annulla` flags, and while it does, the UI probably pumps messages, so the enroll button can be clicked again. I'll add a guard field set before the try and cleared in a finally, with an early return at the top of the handler when it's set. That finally only clears the flag, which is harmless on every path. Disabling the button would also work, but it has to be re-enabled on every exit path anyway, and a flag inside the handler covers any other caller too. For exit, `btnEsci_Click` should call `btnAnnulla_Click` before `Close()`, so an enrollment in progress sees the cancel request instead of running on against a form that is closing. When nothing is running, that cancel should be harmless, but I still need to confirm what `btnAnnulla_Click` does in that case.

I'll also set `cmbListaRicevitori.Value = -1` right after adding the placeholder at load time, so the combo never starts with no value. `Convert.ToInt32` on the value in the enroll handler then reliably sees -1.

Tests should check these cases. A failing firmware read in both methods ends with `ChiudiConnessione` called once and the combo back to -1. A second enroll click while one is running returns without opening another `Comm`. After an exception, the guard flag is cleared so a later click works. Exiting during an enrollment triggers the cancel path before the form closes. A close that throws during cleanup is swallowed and does not escape the handler.